Three leave endpoints give wrong answers. AvailableLeaves, asked for Comp Off with LeaveTypeId 0, does not return the employee's comp-off balance as a successful row. The balance here is 1.5 days, with an empty StartDate and isValid "Success". LeaveDaysApplied, for a leave type that counts the holiday or weekly off next to a leave, looks at the day after the leave starts rather than the day after it ends. This miscounts multi-day leaves. LeaveApplicationDetails fails for application ids above 32767. Each of these should behave correctly and stay covered by tests.

The leave tests already cover AvailableLeaves for a Restricted Holiday, including a note that LeaveFacade.3.cs read the allowance from a DataSet nothing filled. They cover LeaveDaysApplied for holiday/weekly-off days and days without a shift, and LeaveApplicationDetails for a found and a missing id. None of them covers the three cases now reported, so each fix needs a matching assertion.

For Comp Off, the request carries LeaveType=Comp Off and LeaveTypeId=0. Comp off probably has no policy row with a real type id, so the lookup likely finds nothing and the balance gets lost. The expected answer is a row with LeaveTypes "Comp Off", NoofDaysLeave "1.5", an empty StartDate and isValid "Success". The 1.5 should come from the comp-off credit this test's earlier setup gives the employee. I will check that it does. I am asserting the exact key order, so the response has to be built in that order.

For the day count, I first set Count_BeforeWeeklyOff to 1 on the CL policy. Then I move the 'LvDaysHoliday' holiday to Start plus five days and apply a full-day leave from day 3 to day 4. Counting from the leave's end, the day after is day 5, the holiday, so one extra day is counted and the difference is 3. Code that checks the day after the start looks at day 4, which is an ordinary working day, and would report 2. This test separates the two readings only because the leave spans more than one day. A single-day leave would hide the bug, so I keep the two-day span.

For the application id, 32767 is the Int16 ceiling, so the id is probably parsed or bound as a short somewhere on the details path. That could be the query-string conversion or a command parameter; I still have to find which. Rather than insert thousands of rows, I bump the existing application's LeaveApplication_Id by 40000 with direct SQL and request the details for the shifted id, expecting "Success". I should check that nothing else in the same test reads the old id after the update. Child rows keyed on the application id may also need the same shift for the details query to join. I will look at the schema before relying on this.

Each assertion lives in the test that already builds the rows it needs, so no new fixtures are required. The holiday and policy updates come last in their test, so the earlier DaysApplied checks keep their current data.